Printing the invoice ventilation (payment allocation) report does not work. The routine that prepares it hands its translated labels to the report through a member named `FFormulas`, which the report object probably does not have. So the report either fails to build or breaks when run, and no printout or preview comes out. I want the report to print again with the same title, destination, company and status selection, and its localized headings for customer, date, amount, code, company, payment type, comment, remaining, ventilation and total. This matters now that the invoicing screens are being exercised end to end.

The routine sets up a report object, `DDR`. It fills in the report title and window title from message 31 of `GGlobal.MMessage`, and it sets the destination. It then assigns a series of formula strings of the form "Name = 'text'". Each label goes through `UpgradeSupport.GBasicGBGlobal_definst.GB.VBtoCR` so it is fit for the Crystal formula syntax. The one exception is `FHRCompany`, which concatenates the company name and code directly. After that it builds a `SelectionFormula` that limits the rows to the current company and to invoices whose status is `EISValid`, plus whatever `MakeQueryLimitForCR()` adds. Every one of those formula assignments targets `DDR.FFormulas(index)`.

The doubled F is the problem. The report wrapper probably exposes its indexed formula collection as `Formulas`, so `FFormulas` names nothing. If `DDR` is strongly typed, the project does not compile. If it is late-bound, the first assignment throws a missing-member error when the report is requested, and control jumps to the error handler before anything is printed. Either way the labels never reach the report. I still need to look at the type of `DDR` and at how other report routines in the project set their formulas, to confirm that `Formulas` is the member they all use.

The fix is to point each assignment at `Formulas` and keep the same indices and the same formula text. I could add an alias property named `FFormulas` on the report class instead. That would only spread the odd name, and the other report call sites presumably already use `Formulas`. I am also not changing the formula names (`FPHContractCustomerLbl`, `FPHDateLbl`, `FPHAmount`, `FPHCode`, `FHRCompany`, `FPHPayTypeCode`, `FPHComment`, `FPHRemain`, `FPHVentil`, `FRFTotal`), because they have to match the fields defined in the report file itself.

The indices used are 0, 1, 6, 7 and 9 through 14. Slots 2 to 5 and 8 are not set in this block. They may be filled by the loop that follows the `Dim I As Short = 0`, or they may be left empty on purpose. I should check that the collection is large enough for index 14, and that whatever fills the remaining slots also uses `Formulas`. The company formula does not go through `VBtoCR`, so a company name with a quote in it could still break that formula. Changing that is outside this rename, but it is worth noting for whoever tests with real data.

The same broader effort touches other parts of the invoicing GUI. In `frmGlobalConfig`, the info list lookups move from `GITyContractCalculationBillDate` and `GITyContractCalculationStartDate` to `PAYDATECALC` and `START_PAYDATECALC`. New UI tests also drive the configuration, letter and mailed-invoice screens. I should search the rest of the invoicing forms for any other `FFormulas` use so the printing paths are fixed consistently rather than one at a time.

A test should open the ventilation list, request the report, and assert that no error surfaces. Ideally it should also check that the formulas at the indices above hold the expected label text for the current language, with `FHRCompany` showing the company name followed by the code in parentheses. It should further confirm that the selection formula still restricts the output to the current company and to valid invoices, so the printout matches the grid as the comment in the code promises.